The mobile app's sync does not download service option prices, service tags (tagged assets), or the link between those tags and service types. The service-level pricing screens need all three offline to show the prices a tag adds through its options. Today that data never reaches the device, so tag-based pricing is missing or wrong when working offline. Each of the three should sync the same way the other service pricing data already does, including joining internal sync whenever company service pricings do.

At its end, this sync module downloads the service pricing family one entity at a time. For each entity it reports progress with onSyncing, then calls ExecuteAsync with the entity and response types and a lambda that asks _levelService for that route. It also passes two flags: whether the route NeedRequestDataSeparately, and whether it takes part in internal sync, either on its own or because "api/sync/CompanyServicePricings" does. The last step today is ServiceTaskPriceAttributes. The new local tables for ServiceOptionPrice, TaggedAsset and TaggedAssetServiceType are therefore never filled, and the service tag price query has nothing to read.

I'll add three more steps after ServiceTaskPriceAttributes that follow the same pattern exactly. Each uses its own route string, and each ORs in CompanyServicePricings so a pricing resync also pulls tag data. A separate generic mechanism would be more work, and the existing pattern already does what is needed. Order matters slightly. TaggedAssetServiceType probably refers to TaggedAsset, so I download TaggedAssets first. The option prices go right after the task price attributes, alongside the rest of the pricing family.

Several other pieces have to exist for these steps to work. The level service needs three POST methods, added to both the class and its interface. AutoMapper needs maps from each response type to its entity. The repository factory needs a case for each type name. The three routes need to be listed in the extension switches that drive NeedRequestDataSeparately and ParticipateInInternalSync. A migration must create the tables. A test should check that a sync stores rows for all three entities. It should also check that internal sync of CompanyServicePricings triggers them, and that cancellation stops the loop between steps.